The customer service methods CheckCustomer and ActivatePrivilegeCard now return their message through an out parameter. Until every call site follows, the modules that call them with ref no longer build. Update them so the solution compiles again and message handling keeps working.

In the add-customer view model, the loop calls customerServices.CheckCustomer(customer, ref msg) for each member and skips those that fail. The comment there says the message is dropped and never shown. The customer selector does the same with normalMsg when IsCheckCustomer is true. The privilege card view model calls ActivatePrivilegeCard with ref message and shows that message in a MessageBox on failure. The service signatures now take the message as out, so each ref argument has to become out. A ref overload or wrapper would keep the old contract alive for no benefit, because none of these callers needs the value it passed in.

Because msg is only read after the call, switching to out changes nothing observable in the loop. I am also adding a using for the payment module and aliases that point MessageBox, MessageBoxButton and MessageBoxResult at the UIKit controls, so the name doesn't clash with System.Windows. The customer history file probably needs a PostBackParameter alias for the same kind of reason. A test should check that members failing CheckCustomer are still left out and that the activation failure message is still shown.